The Windows.Media.Protection projection classes, HdcpSession among them, cannot wrap a native object that is handed back across the boundary. Their existing members already read `_inner` for the native pointer, but nothing ever sets it. Marshaling a native HdcpSession, or its siblings, into managed code needs to produce a working wrapper so calls reach the right native object.

Right now HdcpSession resolves its native pointer from `_inner`, falling back to NativeObject when `_inner` is null. Nothing declares or assigns `_inner`, though, and there is no constructor taking an IObjectReference that marshaling can call. The interface-casting members probably also expect a `_lazyInterfaces` table and an `IsOverridableInterface` check, and neither exists yet. I am adding the `_inner` field and an internal constructor that takes an IObjectReference and converts it with `As` to the IID of IHdcpSession's helper type. That way the stored reference always points at the default interface. I am also adding a `_lazyInterfaces` dictionary. For HdcpSession it holds a single entry that maps IDisposable to a Lazy built from `CreateDisposable`, so the Close path gets resolved only when it is first needed. That helper still needs a check to confirm it exists with the expected signature. Because the class is sealed, `IsOverridableInterface` simply returns false.

The sibling classes need the same scaffolding. ServiceRequestedEventArgs lazily maps IServiceRequestedEventArgs2. MediaProtectionPMPServer also gains a factory wrapper that calls CreatePMPServer at vtable slot 6. A test should wrap a native HdcpSession and confirm that ThisPtr matches the IHdcpSession pointer. It should also check that a cast to IDisposable goes through the lazy entry only once.